The test classes name every test after a numbered "job" (Job21_MessageHandler..., Job28_Effects_..., and so on), and each class header comment lists job ranges such as "Jobs 21-28". Those numbers mean nothing to someone reading the tests now. They also clash with how the tests are grouped: one class holds Jobs 11-17 and 29, another holds 1-10 and 23, and two tests share Job28. The test names and class comments should describe only the behaviour being checked, with no job numbers, so that test output and the test files read clearly on their own.

In this class, every [Fact] method name starts with a JobNN_ prefix followed by a description, for example Job22_Tapjoy_init_spends_points_received_credits_money_one_kept or Job27_RecordHandler_picks_the_transfer_for_the_version_pair. The class comment opens with "Jobs 21-28:". The same pattern appears in the result, store and menu test classes. The numbering is already inconsistent. Two methods here are both Job28_Effects_..., the store class puts Job29 between Job15 and Job16, and the menu class ends with Job23. So the numbers no longer work as an index, and they make the test names harder to scan in a runner.

I could renumber the jobs so they are contiguous per class. That would keep a label nobody uses and would break again the next time a test moves. Dropping the prefix is simpler, and the descriptive tail is already a complete name. For the comments, I strip the "Jobs N-M:" lead-in and keep the rest of the sentence, capitalising its first word: "The other screens and parts, in the first scene or on a few objects of their own."

Removing the prefix must not create duplicates. The two Job28 methods become Effects_animate_and_follow and Effects_that_set_up_or_remove_themselves, which are still distinct. Across the other classes the stripped names also stay unique. Some names now start with a lowercase word, such as updateResults_... and setPurchaseConfirm_..., because they echo the method under test. C# and xUnit accept this, so I leave them as they are. Only the method names and the header comment change; the test bodies, including Menu(), Build(...), Get<MessageHandler>() and the assertions, stay the same. Anything that filters tests by a "Job" name pattern, such as a script or a CI filter, would stop matching. That still needs a look elsewhere in the project.

No new test is needed, because behaviour is unchanged. The check is that the project still compiles, that xUnit discovers the same number of tests in each class, and that they pass as before. It is also worth a quick search for any remaining "Job" references in test names or comments, so the cleanup is complete across all four classes.